The managed wrappers that pass boolean flags to the native image-processor functions currently hand over hard-coded 1 and 0. These flags are the cancel flag when finishing a user mask edit, the break flag for the object-detection and change-background EndInit calls, and the keep-aspect-ratio flag when updating the overlay image. The values should come from the library's own true/false definitions so the interop layer stays consistent with the native boolean convention and doesn't quietly break if that convention differs from 1/0.

Four call sites convert a C# bool into an integer for the native side using the literals 1 and 0. They are FinishUserMaskEdit with bCancel, ObjectDetection_EndInit with bBreak, ChangeBackground_EndInit with bBreak, and ChangeBackground_UpdateOverlayImage with bKeepAspectRatio. The native API has its own boolean representation, and the class probably already has BGRBase_TRUE and BGRBase_FALSE for it, used elsewhere. Using magic numbers here duplicates that knowledge and would silently drift if the native definitions ever differ. I'm replacing each ternary's literals with those constants and keeping the conditional structure as is. I'm not switching the P/Invoke signatures to bool with a MarshalAs attribute, because that changes the declarations and depends on the marshalling choice. Staying with the existing integer parameters keeps the change local to the calls.

I still need to confirm that BGRBase_TRUE and BGRBase_FALSE exist and are accessible from this class. Their type also has to match the extern parameter types, or the ternary won't compile or will need a cast. If their values are 1 and 0, behaviour is unchanged. If they aren't, this corrects what the native side receives. A test should call each wrapper with both true and false. It should check that the native side sees the expected flag: cancel versus commit, break versus normal init, and aspect ratio kept or not, with the reported result width and height consistent with that.